When a user sync action fails, the failure should carry over to the related actions linked through the user maps. Today that depends on one exact object-type comparison, so some user actions may be skipped. Group actions should keep being left alone.

The failure-propagation method returns early unless action.Type equals ObjectType.MeldaRixActiveDirectoryUser. The comment beside it states the rule: only user actions propagate failure, and group actions are not linked to one another through the user maps. Testing a single enum value ties that rule to one type. Any user action carrying a different type, if there are any, would probably skip propagation without anyone noticing. I would rather ask the action whether it is a user action through IsUserAction, so the rule lives in one place. I need to check that property is defined on the action and covers every user type. The early return for groups stays as it is.

This file also needs an alias that pins SfadiGroup to the Core.Models type. Other files are adding the same kind of alias, so the bare name is probably ambiguous now. Tests should show that a failed user action marks its linked actions as failed, and that a failed group action does not.